The upload manager no longer builds because the shared enums it uses now have different member names. This affects content statuses, the callback operation type and the audit type. Other task-management code is being moved to the same names. The upload manager needs to compile again and keep its current behaviour: notifying clients when content changes, skipping finished or in-progress content on re-queue, stopping a running backup when content is removed, and auditing service stop.

The manager refers to old enum members that no longer exist. It fires upload-changed events with BELTARIACallBackOperation.Modified. It checks CurContentStatus.FINISHED, UPLOADING, PLANNED, NOT_STARTED and BACKING_UP. It logs the stop audit with AuditType.SERVICE_STOPPED. My plan is to point each reference at its counterpart in the current enums and change nothing else: RSPCallBackOperation.Update, CurContentStatus.Uploaded, Uploading and BackingUp, and AuditType.Information. This matches how the related request-management code is being updated (Fail to Error, Uploading to Executing, Uploaded to Finished). I prefer that over keeping aliases for the old names, because then only one vocabulary exists.

One mapping needs care. PLANNED and NOT_STARTED both appear to correspond to CurContentStatus.New. That makes the re-queue step set New onto content that is already New, so the "only PLANNED moves to NOT_STARTED" comment no longer describes a distinct transition. I want to confirm whether the new enum has a separate planned state before settling on it, and update the comment either way. The audit entry also loses its specific stop type; the "Service Stop" title and the "Upload manager stopped" description are the only things that still mark it.

Tests should pin down four things:
- Re-queuing skips content that is Uploaded or Uploading.
- Removing content in BackingUp calls StopDatabaseBackup.
- A content change fires the callback with Update.
- Stopping the manager writes an Information audit entry.